When an alert's CheckInterval is zero, or otherwise does not move the start time forward, scheduling the alert's StartTime hangs forever in a loop, stalling the alert distribution thread. Scheduling should always finish, and should leave StartTime at StartFrom when the interval cannot advance it.

Right now StartTime is set to aAlert.StartFrom and then stepped forward with TimeIntervalUtils.AddDateTimeDuration using aAlert.CheckInterval until it is no longer before now. The comment already admits that a zero interval never ends this loop. The same thing happens with any interval for which AddDateTimeDuration returns a time at or before its input, such as zero or probably a negative duration. Because StartTime never gets past now, the thread spins and never reaches the logging or anything after it.

I'll work out the next time first and stop the loop when it is not strictly later than the current StartTime. That way StartTime stays where it was, which is StartFrom when the interval makes no progress at all. I prefer guarding on actual progress over checking CheckInterval up front, because it does not depend on how AddDateTimeDuration reads the duration. Valid intervals still land on the first grid point at or after now, as before. I'll also update the comment. Tests should cover three cases: a zero interval returns StartFrom without hanging; 08:00 with 1h at 10:30 gives 11:00; and a StartFrom already in the future stays unchanged.